In the coupon text token replacement, the local holding the number of days parsed from a "[Today+N]" token is called `date`, which reads like a DateTime. Rename it so its meaning is clear to readers. Behavior must stay exactly the same.

The loop finds a bracketed token, takes the characters between start and end, keeps only the characters that char.IsNumber accepts, and parses them into an integer. Per the comment, "[Today+15]" gives 15 and "[Today+1a2]" gives 12. That integer goes to couponData.CreatedDateTime.AddDays, and the resulting short date string replaces the token. Calling that integer `date` is misleading, because it is a count of days and not a date, and the actual date is only built at the AddDays call. I'll rename it to `dayOffset` at its declaration and at its single use.

This is purely a naming change. The digit-parsing pipeline, the substring splicing, and the bounds arithmetic stay untouched, so nothing else in the file needs to change. A test for token substitution should pin that "[Today+15]" resolves to CreatedDateTime plus 15 days and that surrounding text is kept. Existing tests, if there are any, should pass unchanged.